The static field on Player that holds the width of the fill bar is called `x`. In the drop script, `Player.x` reads like a position coordinate, which makes the pickup code confusing. The field should carry a name that says it is the bar's fill width. Every place that reads, writes or resets it should keep the same behaviour, so scoring and the clipped bar work exactly as before.

Right now Player declares a public static float named `x`, and Player.Start sets it to 0. In drop, when the player collects an item, the code grows it inline by 0.02f or 0.05f and passes the new value as the width of the ClipRect on the tk2dClippedSprite. Player also has a static Vector3 `Pos`, so a static called `x` next to it looks like a coordinate. The comment in drop even has to explain what `Player.x` means. I'm renaming the field to `barWidth` rather than wrapping it in a property or moving the accumulation into Player. That keeps the inline assign-and-use expression and the reset in Start exactly as they are, so the change carries no risk to behaviour.

Since it's a public static, the compiler catches every reference I miss. I'll update the declaration, the reset in Start, both increments in drop and the comment. The Player summary mentions gift and cloud scripts reading statics, so those probably need a look for `Player.x` as well. A quick check should confirm that the bar still starts empty on scene start and still widens by the same amounts on each pickup.